The ceremony code in GameManager picks pose animations by casting raw integers to eAnimation, with values like 29, 32, 35 and 38 plus a random offset. Those numbers are only correct as long as the enum never shifts. If a value is inserted or reordered, the character and its sequencer quietly play the wrong pose. I want each animation selection to name the enum member it means, so the intent is readable and survives enum edits. While in there, give vague locals such as temp, ii, item and instance names that describe what they hold, and drop the stray double semicolon.

Right now Ceremony_Birdie, the par ceremony, Ceremony_Bogey and the double-bogey ceremony each compute an eAnimation by casting an integer literal plus rnd. That is 29 + rnd for birdie, 32 + rnd for par, 35 + rnd for bogey and 38 + rnd for double bogey. The comments admit the assumption: the poses are three adjacent values, and par occupies 32..34 right after the birdie block. Both character.PlayAnimation and characterSequencer.PlaySequencer receive the same computed value, so the two stay in step. But both are tied to positions in the enum rather than to names.

The underlying problem is that the literal is a hidden copy of the enum's layout. Elsewhere in GameManager the code already writes (eAnimation)((int)eAnimation.CEREMONY_BIRDIE_1 + ran), CEREMONY_PAR_1, CEREMONY_BOGEY_1 and CEREMONY_EAGLE_1, so those members exist. Presumably CEREMONY_DOUBLE_BOGEY_1 does too; I still need to check it in the enum, along with whether its value really is 38. If any literal disagrees with its named member today, switching to the name changes which pose plays. I should confirm the numeric values before calling this behaviour-preserving.

I'll write eAnimation.CEREMONY_BIRDIE_1 + rnd directly. C# allows an enum plus int and yields the enum type, so no cast is needed. The other option the code suggests is (eAnimation)((int)eAnimation.X + rnd), which is what the sibling partials currently do. That form is noisier and says nothing extra, so I'll simplify those sites to the same shape for consistency. That includes the SKILL_ACTIVE_1 pick and the bogey-1-or-2 ternary. The contiguity assumption remains: rnd must stay within the three-member block, and adding the name doesn't enforce that. The existing comments about adjacent values are still accurate, so I'll keep them.

The renames are pure readability work. In the rank computation, temp becomes rankedUsers. It is still a copy of m_PVPUserInfoUI_ItemList sorted with PVPUserInfoUI_Score_Comparer, so the shared list keeps its order. In the stage-clear notice, instance, ii and item become clearEvent, itemInfo and itemName. The format call still passes result, itemName and m_ItemQty, and itemName stays empty when GetItemInfo returns null. The StringBuilder line loses its extra semicolon. In the other partials the same pass applies, for example temp_Eagle to rnd, list to shotNotifies, and temp to request in GameManager_ResourceLoader. I'll also remove an unused formatted string m in the environment setup, since nothing reads it.

The edge cases are mostly about order and scope. The resource loader must still add each request to userResourceRequest before calling OnEnter, as its comment says. The eagle path in another partial uses rnd as a local name; each of these is method-local, so there is no shadowing conflict. The rank lookup still breaks on the first entry with self set and stores i + 1.

For verification, a test or assertion should pin the enum layout: CEREMONY_BIRDIE_1 through CEREMONY_DOUBLE_BOGEY_1 and their _2/_3 siblings should be consecutive. It should also check that CEREMONY_BIRDIE_1 + 0..2 maps to the intended members, and likewise for par, bogey and double bogey. A test should also confirm that the values the old literals produced equal the named members, so this refactor changes no pose. For the notice, check that the formatted comment is unchanged for both a known and an unknown item index.